The range slider control's protected value-from-position methods carry garbled names: GetInnem_RectRangeValue, GetOutem_RectRangeValue_1 and GetOutem_RectRangeValue_3. They should read GetInnerRangeValue, GetOuterRangeValue_1 and GetOuterRangeValue_3, so anyone subclassing or maintaining the slider can tell what each one computes.

The base slider declares three protected virtual methods that turn a pixel position into a marker value: one for the inner marker (Value2) and one each for the outer markers (Value1 and Value3). Their names contain the fragment "em_Rect", which reads like a slip of some kind, though the origin is unclear. This subclass overrides all three. Its inner-range override first recomputes the handle 1 and handle 3 positions from Value1 and Value3. I am renaming to Inner/Outer to match the Value2 and outer-marker roles.

It has to be done in one step across the base declarations, the base mouse handlers that call them with e.X or e.Y, mostly plus an offset, and these overrides. A rename on only one side would break the override link and fail to compile. I would rather not keep the old names as shims, because the members are protected and that only keeps the confusion alive. Method bodies, including the empty-or-reversed outer range guards, stay exactly as they are. Other subclasses in the project should still be searched for the old names. The existing drag behaviour is the test: dragging each marker should produce the same values as before.